Touch gestures, mouse-button camera panning and the "Zoom" axis all go through the same camera handler. That handler is built around multi-touch, so desktop mouse panning and zooming feel wrong. Mouse and zoom-axis input should get their own camera handling, and touch behaviour should stay as it is.

Right now the camera-pan block calls MultiTouchHandler whenever Input.touchCount > 0, PAN_CAMERA_MOUSE_BUTTON is held, or FlipperInput.GetAxis("Zoom") is non-zero, as long as no controller is active. Mouse and scroll-wheel input therefore go through touch-oriented logic. The guard conditions stay the same: player not in EXIT, not in WORLDSELECT, no DragTile, and cameraCanPan. Only the dispatch inside the guard changes. I'll split that one condition in two. Touches go to MultiTouchHandler first, and the mouse-button or zoom-axis case goes to a new MouseInputHandler. The ControllerActive branch is left alone.

Checking touch first means that on a device that reports both touches and an emulated mouse button, touch wins. That keeps mobile behaviour as it was. MouseInputHandler has to be written. It should probably take over whatever mouse and zoom handling MultiTouchHandler does today, and that code still needs a look. Tests should check three things. A held pan button pans the camera without touches present. A zoom-axis value zooms the camera. Touches still go to MultiTouchHandler even while a mouse button is down.